Some names in the terminal control no longer say what they mean. The static font family is still called `consolas`, though it holds whatever `MonospacedFont` supplies, which may not be Consolas. The handler that hands the control's context menu to the floating command box is called `air`, which says nothing. An unused local also sits in the rectangle calculation. I want the names to say what the code does, with behaviour left as it is, so the control is easier to maintain.

The control keeps one static font family, taken from `MonospacedFont.FontFamily`. The constructor builds its default size-10 font from it. The `Font` setter checks incoming fonts against it and replaces any other family while keeping size, style, unit and charset. The font cache in the write helper creates its per-size, per-style fonts from it too. The field is named `consolas`, which ties it to one typeface even though the value comes from elsewhere. Renaming it to `monospaced` fixes that. The setter's comment already says "the monospaced one", so the new name also matches it.

The handler `air` only assigns `this.ContextMenuStrip` to `floating.ContextMenuStrip`. I'll call it `copy_context_menu`, which states what it does. Because it's private, wherever it is subscribed inside this class has to be renamed with it; I still need to find that spot. In the rectangle method the `else` branch declares `var rect = ClientRectangle` and never reads it. The branch uses `ClientRectangle` directly, so removing the local changes nothing.

I'm keeping this a rename only. Comparisons, font arguments and layout all stay exactly as they are, and the field keeps the same initializer. A test would check that the control's default font family equals `MonospacedFont.FontFamily` and that assigning another family keeps size and style but switches the family back. Both hold before and after the rename.